On the patient payment form, when an insured visit is priced by difference (the patient owes only the amount above the insurance allowance), the "remaining" label is computed from the visit's full total cost, not from that difference. So if the cashier lowers the amount being paid below the difference, the form shows far more still owed than the patient really owes. The remaining amount should count from the same figure the payment opens at: the difference when difference pricing applies, and the visit's total cost otherwise.

While loading the form, the code works out `chenhlech`, the part of the cost above the insurance allowance. When it is greater than zero, that branch sets up the payment around the difference. When the amount to pay is refreshed, and again in the handler that recalculates after the paid amount changes, the remaining figure is always (recordExamination.TotalCost + examDebt − DiscountCost) minus spin_SoTienThanhToan.Value. The handler also adds `donthuoc` when check_BanThuoc is checked. So under difference pricing the opening amount and the remaining amount start from different bases. Paying the full difference probably hides this, because the result is clamped to "0" whenever it is not positive. Lowering the payment exposes the gap at once.

I want one field, `chiPhi`, that holds the base the amount due counts from. It is set to `chenhlech` when that is positive and to recordExamination.TotalCost otherwise, right where `chenhlech` is decided during load. Every remaining-amount formula then uses it in place of TotalCost. I keep a field instead of recomputing `chenhlech` in the handler, because the handler runs outside the load path and should not repeat the insurance lookup. Keeping it next to tongSpa and donthuoc matches how the form already carries state. I'm not changing examDebt, DiscountCost, the drug-sale addition or the "0" clamp. Those still apply on top of the new base. Whether the discount should reduce the difference the same way it reduces the total may still need a look. For visits without difference pricing, `chiPhi` equals TotalCost, so nothing changes for them.

A test should open the payment form for an insured visit with difference pricing, set the paid amount below the difference, and check that lb_ConLai shows exactly the rest of the difference. The formatting should match _format_money. The existing cases, such as a customer with an insurance percent but no end date, must keep opening at the visit's full cost.